In UISelectable, the method that computes mathCenter and then looks up neighbours in its UI group keeps that group's list in a local named with a typo. The misspelling makes the navigation code harder to read and search. The local should carry the correct spelling, with behaviour left exactly as it is.

Right now the method computes mathCenter from GetCenter(), then fetches AllGroups[UIGroup] into a local misspelled as "gropu". The loop over candidate selectables reads its count and elements through that name, skipping itself and inactive entries. Nothing is broken. The name is just wrong, and anyone grepping for "group" misses this spot. I'll rename the local to "group" everywhere it appears in this scope. It's purely local, so no callers or serialized fields depend on it. I'll keep the comment noting that the dictionary lookup throws if the group is gone from AllGroups, because that behaviour stays the same.

I want to make sure "group" doesn't shadow or collide with another identifier in the method or class. If a field or parameter already had that name, the compiler would complain or resolve it differently, so I'll check that when building. This is part of a broader typo sweep across the project. No new test is needed beyond confirming it compiles and that navigation still picks the same neighbours as before.